The player's shots stop at the first thing in their path, even when that thing is not a target. A floating soul, an ammo drop on the ground, or the invisible help trigger zone between the player and an enemy eats the bullet. The enemy takes no damage, so firing near pickups or through the help area feels broken. Shots from every gun should pass through souls, drops and the help zone, go on to the clown behind them, and stop there. A test should show this, with no bullet still flying afterwards.

The scene builder gives each ammo setup its damage, and some a distance or effects. It does not fill AmmoScript.ammoNotDestroyedBy, so a shot is destroyed by whatever it meets first. Souls sit on layer 14 and drops on layer 16. The help trigger has no layer set, so it sits with ordinary geometry and its box collider probably stops raycasts and projectiles too. That is why shots die before they reach the mob.

The code already filters with ammoNotDestroyedBy by ObjectId, so I'll build one shared array, ShotsFlyThrough, covering the soul, item and help layers, and assign it to every player ammo: the raycast guns, the melee-range raycast, the projectile with lifeTime 2, and the shell helper. For the help zone I'll put HelpTrigger on layer 2, the engine's Ignore Raycast layer, exposed as HelpLayer. That way raycast weapons skip it outright, and projectiles skip it through the filter list. Giving the zone its own custom layer would leave raycasts hitting it, so 2 is the better choice. I still need to check that nothing else depends on the trigger's old layer.

The test helper Fire now takes an optional callback that runs after aiming and before the click. The test needs it because aiming turns the body only when the aim is more than 30 degrees off, so I set the rotation square at the clown. Then I spawn a soul, an ammo pickup, and move the help zone onto the line at 0.3, 0.5 and 0.7 of the way. The test places the player 12 units out from the mob, away from home, fires slot 1, and waits until the mob's hitPoints drop below 40. Then it asserts that no "Bullet(Clone)" with a collider is left, so the shot really ended in the clown and did not keep going.